The leaflet still reports its open and close transitions with the generic custom access codes CUSTOM1 and CUSTOM2. The other components are moving to a shared completed/incomplete description. Without the same move here, analytics cannot read leaflet interaction the way it reads audio, video or animation.

When the leaflet toggles, the opening branch sets opened to true and calls TriggerAccessEvent with AccessType.CUSTOM1. The closing branch sets it false and passes AccessType.CUSTOM2. Each branch then raises its named event and its invoker event. CUSTOM1 and CUSTOM2 carry no meaning a consumer can rely on. The other components in this pass now send (int)ComponentAcessDescription.COMPLETED or INCOMPLETE, so the leaflet is out of step with them.

I will map opening to COMPLETED and closing to INCOMPLETE. That matches how the audio, video and animation components pair their end and start states, and I prefer it over inventing leaflet-specific codes. The int cast follows the pattern the other components use for TriggerAccessEvent. The opened flag and the four RaiseEvent calls stay as they are. Anything downstream that matched on CUSTOM1 or CUSTOM2 for leaflets still needs a look. A test should check that an open reports COMPLETED, a close reports INCOMPLETE, and both named events still fire.